In the debug menu, the colour parameter of RegisterButton is called just `color`, so callers reading the signature or using named arguments cannot tell which part of the button it tints. The parameter should clearly say it sets the button's colour, with behaviour left unchanged.

RegisterButton instantiates debugButtonPrefap, names the new object after buttonName, sets the label text, then finds the child named "BG" and assigns the incoming colour to its Image. The colour parameter is named only `color`. That is vague next to buttonName and onClickFunction, and it reads like the `image.color` property it is assigned to. Renaming it to buttonColor matches the naming of the other parameters and makes it clear that the value tints the button background. This is a pure rename, so the assignment to the BG image stays the same in substance.

Positional callers are unaffected. Any caller using the named argument `color:` breaks at compile time, and other files probably change alongside this for that reason, though that still needs checking across the project. No runtime behaviour changes. A test only needs to confirm that a registered button's "BG" image takes the passed colour.